Describing the input configuration as a string crashes with a null reference when "Save for AoE" is on but the AoE target count or radius is not set. The description should be produced anyway, with those fields left empty, so partially filled configurations can still be inspected and logged.

In the string builder, when SaveForAoe is true, the code appends "targets" and "radius" lines by calling ToString(nameof(...), isSingleLineCondition: false) on AoeCount and AoeRadiusYd. Those properties can be null, probably whenever a user sets the flag without filling in the values. Dereferencing them throws, so the whole description fails instead of just missing two values. Other code paths in the project are getting the same treatment for missing optional inputs, such as a null player or null SecondaryStats.

The smallest fix is to use null-conditional calls. A null value then interpolates as an empty string, and the "targets" and "radius" labels stay in the output. I could instead skip those lines, or guard with an explicit if as the EstimatedCooldownSec block below does. But keeping the labels shows a reader that the AoE settings were expected but left unset. A test should build the description with SaveForAoe true and both values null and check that it does not throw and still has both labels. A second test should check that set values render unchanged.